On this user panel screen, a business error gets shown to the user. Any other failure, such as a database error during an add, is only logged. The user then sees no message and cannot tell that the save failed. Such failures should appear on the screen the same way business errors do.

Right now the handler has two catch blocks. The LogisticException block adds the exception to _UID02179AV.Exceptions, which the view renders, and then traces it with ZZTrace.Error. The general Exception block only traces. A database failure, for example an insert the database aborts, never reaches Exceptions, so nothing appears on screen. The comment says this outright. I could make the view accept plain exceptions, but Exceptions probably expects LogisticException. So I'll wrap the failure in a new LogisticException("UID02179A", e.Message, String.Empty) and keep the original e for tracing.

The rest of that catch block, including the nested try, stays as it is. I'll also trim the old comment, since its claim that other exceptions produce no message will be wrong. The test should make the insert fail on purpose, with a trigger that raises "disk full" on STAGETM. It should then check that the message text shows up in the page and that the stage code field is still editable.